Every LoadLevel method in LockingManagement, from LoadLevelOne through LoadLevelTen, first stores the result of Advertisement.IsReady() in a local variable and then tests that variable on the next line. GameMaster does the same in its ad checks, under inconsistent names such as isReady, isRead and isR. These temporaries add noise and the names get sloppier each time the pattern is copied, which makes the ad-gating logic harder to scan and review. I want each site to read the ad-readiness check directly in its condition, with exactly the same behaviour as now.

Right now each of the ten LoadLevel methods in LockingManagement assigns Advertisement.IsReady() to a local isReady and immediately uses it only as the condition of an if that calls Advertisement.Show(). The variable is read once and serves no other purpose. GameMaster repeats the pattern in three places. The toggle branch uses isReady. The GameOverPanel case uses isRead combined with !adShown. The LevelCompletPanel case uses isR with !adShown. The abbreviated names look like copy-paste drift. They are probably there because the case labels in the switch share one scope, so each local needed a distinct name.

The cleanest fix is to inline the call into each condition. That also removes the naming collisions inside the switch. A shared helper wrapping IsReady and Show is also tempting, since the LoadLevel methods are near-duplicates. But the bodies after Show differ in parts I'd need to review one by one, and two of the GameMaster sites add the adShown guard. So I'm keeping this purely syntactic and leaving deeper consolidation for later.

The edge case to keep in mind is evaluation order. In the panel cases IsReady() stays the left operand of &&, so it is still evaluated before !adShown, exactly as the stored variable was. It is called once per branch both before and after, and no code sits between the old assignment and the if that could change readiness. Behaviour is therefore identical. Nothing else needs to change, and I should confirm no other code reads these locals afterwards.

Any test should check two things. A level load still shows an ad when one is ready and still proceeds when none is. The game-over and level-complete panels show at most one ad while adShown is set.